Two test files each keep their own private helper for opening a PDF and finding the first letter of a given word. One helper reads page 1 only. The other covers every page and returns null where a page lacks the word. Both do the same PdfPig lookup, so a fix to one can miss the other. The tests should share one helper that returns a letter per page.

Right now this test class has a private FontOf that opens the PDF with PdfPig, takes page 1, finds the first word whose text equals the given word, and returns the font name of that word's first letter. It throws if the word is missing. A sibling test class has a private FirstLetters that does the same per page, using FirstOrDefault, so a page without the word gives null. It already has a doc comment. The two are near-duplicates. The per-page one is the more general, and Programs already holds shared PDF helpers like PageTexts.

I'm moving FirstLetters into Programs as a public static and adding the using for UglyToad.PdfPig.Content there so Letter resolves. I'm dropping FontOf. Its two callers take index 0 and read FontName, which gives page 1 as before. One difference: if "Name" is missing from page 1, the result is null and reading FontName throws NullReferenceException rather than the old InvalidOperationException from First. The test fails either way. The sibling class's calls must be qualified with Programs. No new test is needed. The existing font assertions, DejaVu Sans for the large output and DejaVu Sans Mono for the small one, and the stamp-position checks should still pass unchanged.